The sample panels look for their description, source and sound files with Windows-style relative paths that use backslashes. When the sampler runs on a platform that only accepts forward slashes, such as under a test host on Linux, the files are never found. The panels then show "Can't locate the file…" and the outbound IVR can't find its wav messages. The paths should resolve the same way on every platform.

In this panel the constructor calls File.Exists and then either richTextBox1.LoadFile or a StreamReader on paths like "..\\..\\OutboundIVR.rtf" and "..\\..\\OutboundIVR.vb". The static LiveAnswerMessage and MachineAnswerMessage defaults are "..\\..\\Live.Wav" and "..\\..\\Machine.Wav". On a non-Windows file system a backslash is an ordinary filename character, not a separator, so File.Exists returns false. The rich text box then shows the "Can't locate" text and txtCode stays empty. Forward slashes work as separators on Windows too, so writing the literals as "../../…" fixes this with the least churn. Path.Combine would also work but adds noise for fixed two-level-up paths.

The same pattern is in the inbound IVR, outbound fax and calling card panels, including the verbatim @"..\..\" strings. The OutboundIVR script class uses "../../english.vap" for VapFile. Any other backslash paths in the project probably need a look too. A test should open each panel and check that richTextBox1 and txtCode hold file content rather than the fallback text. It should also check that the default wav message paths point at existing files. File-name case, such as "Live.Wav", may still matter on case-sensitive systems.